The ad details page loads an ad from the server and fills in its labels, stat summary, photos and map. The code that does this is hard to read because its locals have names that say nothing: the raw reply is `s`, the request body is `o`, the parsed ad is `x`, the one-line stat summary is `TEST`, a split attribute pair is `attAddID`, and the random generator for the temp picture file is `num`. Give these locals descriptive names, in step with the clearer names being used on the sibling pages. What the page does and shows must not change.

The ad loading method starts the spinner and builds the `GET_ADVERT` URL with the ad id. It puts the user GUID into a JObject called `o` and awaits `ServerGetAsync` into a string `s`, then deserializes that into an `AdDetailsObject` called `x`. From `x` it reads height, weight, host mode, headline, images, attributes, DOB, location, category and expiry, and it builds the summary line in a string called `TEST`. None of this is wrong. The trouble is that a reader has to trace every single-letter name back to where it was assigned. `TEST` also looks like leftover debugging, even though it is the text that ends up in `AdStatsLabel`.

I'm renaming only: `s` becomes `response`, `o` becomes `queryJson`, `x` becomes `adDetails`, `TEST` becomes `statSummary`, `attAddID` becomes `statDetail`, and the `Random num` in the circular-image helper becomes `random`. `queryJson` and `statSummary` match the names the sibling pages use for the same ideas. One of them sends a `queryJson` to `ServerGetAsync`, and the profile page builds a `statSummary`, so the pages will read alike. I'm not pulling the ad-parsing code into a helper, and I'm not replacing the comma-and-plus string flattening with a direct loop over `AttribList`. Either would change the code's structure, and this change is meant to leave behaviour exactly as it is. Those can be a separate piece of work.

Nothing can be missed here. Every use of `x` has to move, including the ones inside the `UriImageSource` construction, the `SaveCircularImage` call, the map region, the category badge path, the `foreach` over `Images`, `MaxImages` and the `Expired` check. `TEST` appears in the metric branch, the imperial branch, the attribute loop, the age prefix and the final assignment. The comment above the summary names `TEST` directly, so it has to say `statSummary` now, or it will point at a name that no longer exists. The `Bug` log strings, such as "adStats Array: " and " Response: ", stay as they are so the log output doesn't change.

On collisions: each new name has to be free in its scope. I still need to check that the class has no field or property called `response`, `adDetails`, `statSummary`, `statDetail` or `queryJson`. Otherwise a local would hide it without any warning. `random` as a local next to the `Random` type is fine in C#. The existing local names `status`, `proc_name`, `OffsetTime`, `arrStats` and `adStats` stay as they are. I'm keeping this change tight rather than touching every name in the method.

The other pages are getting the same treatment at the same time. On the profile page, `staticLabel1` becomes `valueLabel` and `adList` becomes `statPairs`. On the ads list page, `Main` becomes `LoadAdsAsync` and `HAALable` becomes `hideAdButtonSource`. On the user-ads page, `GetUserMessagesAsync` becomes `GetUserAdsAsync` and `server_url` becomes `serverResponse`. Those renames reach past a single method, so every caller and comment that names them has to follow. Nothing in this file appears to call them, but a project-wide search is worth running to be sure.

Because behaviour is unchanged, the check is that the project builds and the page renders the same as before. A useful pinned case is an ad with metric units, a height and weight, one answered attribute and one "No Response" attribute, and `ShowAge` true. `AdStatsLabel` should read the age prefix followed by the height, weight and answered value, each followed by " | ". The unanswered stat label should be grey, and the answered one white. The same ad in imperial units should show the feet and pounds forms. An expired ad should still open the expired popup.